Several gameplay and UI bugs need fixing, and each needs a regression test. A third ball can take a ball that is already merging with another, so merges and the score come out wrong. The warning line's "has a ball" state drops out while a ball sits in the zone. The hammer and brush can both be used at once. A second whirlwind click during a swap is accepted. The audio panel's close button does nothing. Each case should behave as a player expects, and the tests should keep it that way.

The item guards are the clearest fault. OnClickChuiZi and OnClickYouQi join their conditions with ||, so one true clause lets the click through. In practice the hammer can be armed while a brushed wildcard is waiting, and the brush can be used while the hammer is armed. These guards need && instead. OnClickChuiZi also needs a null check on newball. OnClickXuanFeng has no check for a swap already running, so a second click is accepted. It should also return early when WaitXuanFeng is set. On the audio panel, m_btnCloseYinYuePanel is passed to Utils.AddClick but nothing assigns it, so CloseButton has no handler. It has to be looked up under Audio_Toggle.

The merge bug is in Ball's collision handling. A ball merges with any same-id neighbour below the max id, even when that neighbour has already been claimed (BeenCol) by another contact. I'd rather keep that rule in the collision than add a global lock. A claimed ball may only be merged by the ball whose contact claimed it, which is the otherObj check. In YuJingXian, any non-ball collider staying in the zone hides the line and clears HasBall, even with a ball still inside. A ball also enters the zone before it is InScene. So I'll track balls in BallList as they land, and clear the state only when that list is empty.

The tests are where these get pinned down. Dropping three id-1 balls at 360, 464.6 and 412.3 should leave exactly ids 1 and 2 and show "分数:4". A third ball must not turn the pair into something else. In the warning test, I'll drop one more ball at (360, 900), which should be accepted, with Touch returning null. Then I'll step twenty 0.02 s waits and assert zone.HasBall every time, so a one-frame dropout fails the test.

The brush test should show that the hammer blocks the brush, that the brush works once the hammer is disarmed, and that a wildcard then blocks arming the hammer. Clicking the whirlwind twice in a row should give the same result as one swap. The audio test should reopen the panel from UI_Login/Btn_GameSet and close it with Audio_Toggle/CloseButton.